The connect/title screen hardcodes its numbers. It has literal 4s for the number of crew stations: the bot toggle arrays, the loops that build, refresh and navigate them, and the vehicle icon row. It has literal 640 and 360 for the UI reference size, used for the root, the artwork, the layout rect, the splash aspect fallback and the centering math. These duplicate facts that belong to the station definitions and the UI theme. If either changes, this screen silently drifts out of sync. I want the screen to take these values from their single sources, with no visible change to how it looks or behaves today.

ConnectView sizes three arrays to 4: the bot buttons, the toggle check images and the bot state labels. Five loops also run from 0 to 4. They build the vehicle icon row, build the bot buttons, compute the bot mask and count, refresh the toggle sprites and labels when the mask changes, and wire up navigation. Separately, the root, the title artwork and the layout rect are all created at 640 by 360. The splash aspect ratio falls back to 640f / 360f when the texture is missing. Each frame, Refresh centers the layout by subtracting 640 and 360 from the HUD size and flooring half the difference.

All of these 4s mean the number of vehicle stations, which is what BotStations, StationId and UiTheme.VehicleIcons are indexed by. The 640 and 360 mean the UI reference resolution. Repeating them here makes them easy to miss. PauseView, the upgrade choice screen and the crew strip in the HUD repeat the same literals, so I am making the same substitution across those views. Then they all agree on one definition.

I am using StationInfo.Count for the station count rather than reading the length of BotStations or VehicleIcons at runtime. The arrays are field initializers, so they need a value before any bootstrap exists. A static count also says what the loop is about. I am using UiTheme.Width and UiTheme.Height for the reference size, next to the other theme data. One detail is the aspect fallback. The old expression divided two float literals. Divided as integers, the new constants would truncate to 1, so I cast to float before dividing. The centering math subtracts from a float Size, so those expressions stay float without any cast.

Some things here still assume exactly four stations, and I am not touching them now. The bot buttons are placed in a two-column grid using i % 2 and i / 2. Navigation pairs buttons with i ^ 1, looks up and down through i - 2 and i + 2, and switches on i < 2. The solo button points at _bots[2], and other elements point at _bots[0] and _bots[1]. The bot count label is still formatted as "{0} ИЗ 4", and the version text says up to four players. With a different count, this grid logic would index out of range or leave buttons unreachable. It deserves its own follow-up rather than being folded into a rename. The HUD's _crewKeys initializer also still lists four entries literally, which is worth a look in the same pass.

The mask logic shifts 1 << i into an int. That stays correct for any station count well under 32, so switching the loop bound does not change it.

The station count is 4 and the theme size is 640 by 360, so behavior should be identical. A test should pin that down. It should check that the three arrays have StationInfo.Count entries and that the constants still equal the values the layout was designed around. For a HUD size larger than the reference, the layout's anchoredPosition should come out as the same floored half-difference as before. With a missing splash texture, the fitter's aspectRatio should be 16:9 as a real fraction, not 1. A quick play-through of the connect screen should also show the bot toggles, their labels and gamepad navigation working as they did.